The dashboard tab components that build their render trees in C# are full of explicit casts on values passed to component parameters, such as nullable enum casts and collection casts. They add noise and likely trip redundant-cast warnings. The rendered output should stay exactly the same.

In StaleTab, the MudTable "Items" parameter receives `_messages` cast to a nullable `IEnumerable<MessageResponse>`. The MudChip "Size", "Color" and "Variant" parameters receive `Size.Small`, `Color.Warning` and `Variant.Filled` wrapped in nullable casts. The same pattern appears in MessagesTab, HistoryTab, MessageDetailDrawer and ConsumersTab. `AddComponentParameter` takes the value as an object, so each value-type argument is boxed anyway. A non-null nullable enum boxes to the plain enum, so these casts change nothing at runtime. They only clutter the builder code and probably raise redundant-cast diagnostics.

I will drop the casts rather than change parameter types or add helper overloads, because the runtime values stay identical. The one case I need to check is HistoryTab's `MudSelectItem<int?>` values. There, a bare `null` or `0` boxes the same way as `(int?)null` or `(int?)0`. The "Items" parameters work only if `_messages`, `_records` and `_consumers` are probably collection types that can be assigned to `IEnumerable<T>`. A render test should confirm that the chips still get Small, Warning and Filled, and that the tables still receive their items.